The test classes that drive the Player through typed commands each carry their own copy of the same helpers. One helper plays a list of lines and runs the engine for any returned wait. Another prints a named object with `look` and returns the text. The "boot to town" sequence is also repeated in more than one class. These copies can drift apart, and every new scenario test has to paste them in again. I want one shared place that all these tests use. The tests should keep behaving exactly as they do today.

Today NetworkErrorTests has three private static helpers that the other classes also have, besides its own `Text` and `Requests`. The first is a `Boot` array of the README's start-up lines: wait, tap the notice OK, wait, tap Game_Start_Controller, wait. The second is `Play`, which hands each line to `Program.Command` and calls `Engine.Run` with the returned wait when it is positive. The third is `Screen`, which writes `Program.Look` into a StringWriter and returns the string. BootTests has the same `Boot` and `Play`, and it builds the StringWriter inline wherever it inspects the HUD or the item panel. HubLoginTests has its own `Play` and `Screen` as well, but with a split boot: a `Title` array and a `GameStart` array. The code is the same in every file, so these are copies, not variants.

I will pull these helpers into one static class, `Session`, with `Boot`, `Play` and `Screen` as public members that are identical to the current private ones. A base test class is the other option, but these are plain xUnit classes in the "Engine" collection. Inheriting only to share static methods would be the wrong tool, and a static utility is simpler. I could also put the helpers on `Program` itself, but they are test-side glue: running frames "as fast as they come" and capturing `look` into a string. They belong with the tests, not the Player.

In NetworkErrorTests every `Play(...)` call becomes `Session.Play(...)`, `Play(Boot)` becomes `Session.Play(Session.Boot)`, and `Screen("m_AlertFrame")` becomes `Session.Screen(...)`. The private `Text` and `Requests` helpers stay local because they are specific to this file. BootTests gets the same swap, and its inline StringWriter blocks become single `Session.Screen` calls, so each assertion works on a plain string. HubLoginTests keeps its `Title` and `GameStart` arrays, since they split the boot so the title-screen state can be checked in between, but it calls `Session.Play` and `Session.Screen`. Once the usages are gone I should check whether `using System.IO` is still needed in each test file. HubLoginTests still takes a StringWriter log, so it stays there.

PurchaseTests is being reworked too. Its hand-built Sound_Effect_Manager and placeholders move to `Scene.Start()`, which is a separate shared setup for tests that do not go through the Player's start. `Session` should stay limited to the typed-command path so the two helpers don't overlap. I'll put a short comment on the class to say what it is for.

There are a few things to watch. `Play` takes `params string[]`, so passing `Session.Boot` directly spreads the array as before. The cast from a double wait to a float for `Engine.Run` must stay the same, and so must the rule that skips non-positive waits. Otherwise the timing in the network test, where resends come at fixed ten-second steps, could shift. The class must be visible to all the test classes in the assembly. The default internal access is enough for that.

No new test is needed. The existing tests are the check. Boot still has to reach INGAME with the HUD showing the account's level, coin and gem. The network test still has to see five push_option_info sends with four resends, the 3000 popup and then the 3001 popup, and a return to the title after OK. The hub login tests still have to show the guest id on the start frame. If all of these pass unchanged and `Engine.Exceptions` stays empty, the refactor has kept the behaviour.